The WCF call helpers are harder to read than they need to be. The event-bridging classes name a generic type parameter `EventArgs`, which hides `System.EventArgs` inside them. As a result, `OnActionExecuted(Object args, EventArgs e)` looks like an ordinary event handler but actually takes the specific completed-event type. Nearby code spells the user-state parameter `TUSerState`, has stray double semicolons, and declares locals only to return or assign them straight away. I'd like all of this brought in line with normal C# naming and style, with no change in behaviour for callers.

Both `InternalActionOf` classes, the three-argument one and the two-argument one, take a type parameter called `EventArgs`, constrained to `AsyncCompletedEventArgs`. Inside those classes, every use of `EventArgs` means that type parameter, not `System.EventArgs`. That covers the `eventHandler` field typed `EventHandler<EventArgs>`, the `Delegate` property, and the second parameter of `OnActionExecuted`. Code that reads `e.UserState != this` only compiles because of the constraint, and a reader who takes `EventArgs` to be the framework type is misled. The fix is to rename the parameter to `TEventArgs`, following the T-prefix convention already used for `TResult` and `TUserState`. I could leave the name and qualify `System.EventArgs` wherever it is needed, but that keeps the confusing name and only works around it.

The rename is internal to each class. The calling code builds `InternalActionOf<KEventArgs, TResult, TUserState>` and passes `internalAction.OnActionExecuted` to `new EventHandler<KEventArgs>(...)`. Type arguments are positional, so those call sites keep compiling unchanged. In the same pass I want to tidy the caller and the proxy factory. That means renaming `TUSerState` to `TUserState` on the `InvokeOperation` overload, dropping the `; ;` after the delegate assignments, returning the `Activator.CreateInstance` result directly instead of going through a `proxy` local, and declaring `t` in `SetDebugTimeouts` where it is assigned. None of this alters what runs. The ten-minute timeouts and the attach-before-call ordering stay as they are.

The logic in `OnActionExecuted` is untouched: it ignores completions whose user state is not this instance and detaches itself on its own completion. So the main check is that everything compiles. A test should still confirm that behaviour is preserved: a completion carrying another call's user state must not invoke the callback, and the call's own completion must invoke it once and remove the handler. Running these through both `InvokeOperation` overloads would show that the renamed type parameters still bind correctly.